The Hardware Info window opens in the settings test, but nothing checks that selecting a chip produces real details. On this platform it should report the local machine's CPU name and its memory size in MB, as read from the system. That way the feature is proven to work, not just to open.

Right now the test clicks HardwareInfoToolStripMenuItem1, asserts that frmSysInfo is visible, and closes it. That only shows the form loads. It says nothing about what happens when the user picks an entry in lstChips. Selecting an entry should query the machine. Here the answers probably come from a non-WMI source, and the CPU name should match /proc/cpuinfo. So I want the test to drive the list itself: select index 0 and index 1 and inspect the message boxes through Ui.Seen, queuing answers in Ui.Answers first.

For the CPU entry I expect exactly "CPU Name: <model>" followed by two line breaks and the Google-search question. I answer "No" so no browser launches. The expected model comes from the first "model name" line in /proc/cpuinfo, trimmed after the colon. For memory the exact figure varies, so I only require a positive number after the colon and a trailing " MB". The failure message echoes the text to help diagnose problems. The hardware-info code itself probably still needs a look to make these answers real.